The form code picks its behaviour by comparing `type_` against bare numbers such as 2, 6, 7, 16, 18, 23, 28 and 29. A reader cannot tell which screen each branch belongs to without hunting for where forms are created, and a mistyped number compiles without complaint. One form type already has a readable name, so the rest are also inconsistent. Every form-type check and every place that creates a form by number should use a readable name. Behaviour must stay exactly the same, because this is a readability and maintenance fix only.

Today this file branches on `type_` with raw integers all through the update, menu drawing and input paths. The trial recipe result path runs when `type_ == 23`. The tasting flow creates its result form with `new SubForm(29)`. `DrawMenu` treats type 2 as the main menu, which has its own marks and text placement, and shifts `dx` for type 16. It adds the plan-count suffix and the new-icon scan for menus 27 to 30 only when `type_ == 6`. The R/L shortcut checks type 2, the jingle choice checks type 7, and a switch has `case 28` and `case 18`. The comments next to these checks have to explain the numbers, for example "a form of type 2" and "On type 6". That shows the numbers do not speak for themselves.

The cause is simple. Form types were never given names, apart from one: `TYPE_COMMAND_MENU` is already used by name in the draw code. I want every form type to have a named constant and every comparison to use it. That way a branch says which screen it belongs to, and a search for a screen name finds all of its code. The numbering suggests the purpose of each type. 0 is talk, 1 is dialog, 2 is the main menu, 3 to 6 are the shop, info, system and consul menus, 7 is event, 8 is config, 9 is manual, 10 is save, 11 is news, 13 is clearpoint, 15 is the no-mymenu dialog, 16 is the save menu, 18 is build, 19 is the member list, 21 is layoff, 22 is build info, 23 is tasting, 28 is the trial room and 29 is the trial result. I will use names such as `TYPE_MAIN_MENU`, `TYPE_CONSUL_MENU`, `TYPE_TASTING`, `TYPE_TRIAL_ROOM` and `TYPE_TRIAL_RESULT`. They should follow the existing `TYPE_COMMAND_MENU` style rather than a separate enum. `type_` is an int everywhere and is passed to the `SubForm` constructor as an int, so an enum would force casts throughout and touch far more code.

The constants must be compile-time `const int`, not `static readonly`. The switch on `type_` uses them as case labels, and C# accepts only constants there. Each constant has to equal its old literal exactly. If one value drifts, a screen will silently take another screen's branch, so I will check every value against the number it replaces.

One trap is that not every number near `type_` is a form type. In the consul menu checks, `m[0] == 27` through `30` are menu ids, and the `case 27:` to `case 30:` labels in the new-icon switch are menu ids too. Those stay as numbers. So do the mode values, frame counts and pixel offsets. `DrawMenu` also takes a local `type`, which is the menu style and is separate from `type_`. Only `type_` comparisons and form construction get names. The existing comments that say "type 2" or "type 6" remain correct, because the values do not change.

The same numbers appear in the other form files too: the init code that builds the menu lists, the main draw method, and the secondary draw routine for build info, tasting and the trial room. All of them need the same replacement in the same change so that no screen keeps a bare number. Any code elsewhere that creates a `SubForm` by number probably needs a look as well.

A test should pin each named constant to the integer it replaces, so a renumbering fails loudly. It should also create forms of the affected types, at least main menu, consul menu, save menu, event, build, tasting and trial room. Then it should confirm that their menus, drawing offsets and input handling match the current behaviour. In particular, the tasting flow must still push a trial-result form carrying the recipe that was taken before `TrialCookFinish` runs.